In the download-item UI helpers, a few local variables have names that say nothing about what they hold. The colour lookups keep the type of an item's first child in a variable called "temptype", and the recursive id search keeps its recursive result in "re". Rename these so a reader can see what each one holds. This is a readability cleanup only. Colours, text colours and search results must stay exactly the same.

GetColor and GetTextColor both start from ITEM_INSTALLER as the default. They fetch item.sub_items(), and when that list is non-null and non-empty they take the type of its first entry. A switch on that value then picks a UI page colour, for example PageMapsBGColor or PageMapsFGColor for ITEM_MAP. The local is named "temptype", which hides that it is the child's type rather than the item's own type. That difference matters when reading which colour a group row gets. GetById checks the direct children for a matching id() and then recurses into each sub-item. It returns the first non-null result, held in a variable named "re", which reads like a truncated word.

I'm renaming "temptype" to child_type in both colour methods and "re" to found in GetById. All of these are method-local, so nothing outside these methods can refer to them, and no callers need to change. I'm not pulling the duplicated first-child lookup into a shared helper. That is a larger structural change than this cleanup needs. The null and empty checks, the default value and the recursion order stay as they are. Existing behaviour tests should still pass unchanged. Any test here should pin down three things: the ITEM_INSTALLER fallback when there are no sub-items, the colour chosen from the first child's type, and that GetById finds nested ids and returns null when there is no match.